When a workflow rule turns a technology on, the scanning library reports it as "Available". Our TechnologyStatusDto mapping keeps that as a separate state from Enabled. So rules like "multiscan" show DeepCdr and Metascan as merely available instead of enabled. Those technologies should read as Enabled, the same way the workflow manager's equivalent names already do.

Right now TechnologyStatusDto has Available as its own member, between Enabled and NotSupported. The workflow manager's synonyms ENABLED and Installed are already folded into Enabled, but the scanning library's "Available" is not. For the library, "Available" means a technology the rule turns on. Reading a rule's workflow therefore yields DeepCdr and Metascan as Available, which callers won't treat as on. The fix I prefer is to make Available an alias of Enabled, next to the other aliases, rather than adding per-call mapping in the technologies handler. That keeps every name-based parse consistent in one place.

Removing the standalone Available shifts NotSupported's value, so I pin it to 4 to keep its number unchanged. Obsolete stays pinned at 10. Anything that still compares against Available probably needs a look, since it now equals Enabled. The multiscan test should assert Enabled, Enabled, Disabled, Disabled, and its name should say "Enabled".